The pinch gesture in the test driver's zoom step recomputes its per-frame finger delta inside every loop iteration and derives finger spread with a separate formula. Tidy this so spread and delta come from one shared step value, keeping the simulated gesture unchanged.

Right now the pinch loop runs ten frames. On each frame it computes `half` as 100 * (1 + (factor - 1) * i / 10) and recomputes `step` as 100 * (factor - 1) / 10, even though `step` does not depend on `i`. The touches are placed at `centre` minus or plus `half`, and `step` is their `deltaPosition`. The two formulas say the same thing in different forms: `half` grows by exactly `step` per frame. Nothing guarantees they stay in agreement if someone edits one of them.

I'll hoist `step` above the loop and write `half` as 100 + step * i, so the spread is plainly the start plus the accumulated deltas. That is mathematically the same, so the gesture should not change, apart from possible float rounding differences. When factor is 1, step is 0 and the fingers stay still, as before. A test should check that the final spread is 100 * factor and that the summed deltas match the change in position.